When a chat has no messages yet, the chat screen misbehaves. Asking for new messages uses a timestamp taken from an empty list, and dragging the scroll view to either end tries to read a boundary message that doesn't exist. An empty conversation should load its initial messages and tolerate scrolling without errors.

In the direction switch, the DIRECTION_NEW case always sets directionvalue to "1" and fills numbervalue from GetNewRegTime(). In DragToUpdate, reaching scrollValue <= 0 calls GetOldCell() twice to build a key from sender_id and reg_date. Reaching scrollValue >= 1 starts the new-message path. With an empty chatlist, these helpers probably have no element to return, so the request is malformed or the drag handler throws. I want to handle the empty case without changing the helpers themselves, which other callers may rely on.

For DIRECTION_NEW with an empty chatlist, I switch directionvalue to "3" and break before touching GetNewRegTime(). I'm assuming "3" is the value the server treats as an initial fetch, and I still need to confirm that. For dragging, I add chatlist.Count > 0 to both scroll checks, so an empty list does nothing at either end. The tests should cover an empty list sending "3" with no number, and dragging to both ends with no crash and no change to dragflag or UpdateTimer.